The search grid controller is hard to read and maintain because it relies on members with meaningless single-letter names. It wires the search form's close and cancel events to handlers `c` and `d`, and it reads two search options through `searchForm.h()` and `searchForm.i()`. Maintainers want these to have descriptive names that say what they do. Search behaviour must stay exactly as it is.

Today `SearchGridController` creates a `SearchForm` and passes `this.OnSearchRequested` to `AddSearchRequested`. It passes `this.c` to `AddCloseRequested` and `this.d` to `AddCancelRequested`. When a search runs, it calls `FindMatchingCells` with four arguments: `GetSearchText()`, `h()`, `i()` and `IsOptionChecked()`. It stores the result in `searchResults` and sends the count to `SetTotalPages`. Nothing here tells a reader what `c`, `d`, `h` or `i` mean. I plan to name the two handlers `ShowPreviousResult` and `ShowNextResult`. The two form getters become `GetMatchMode` and `GetSearchScope`, matching the order the values fill in `FindMatchingCells`. The same cleanup is under way in `SqlHistoryFeature`'s use of the session manager.

This is a pure rename. The event-to-handler pairing stays as it is, and so does the argument order. The declarations in the controller's other partial files and in `SearchForm` have to be renamed in step. I also need to check for other callers of these members, and for any place that refers to them by string.

Pairing a close event with "previous" and a cancel event with "next" reads oddly. I will keep the current pairing and flag it for a separate look rather than change behaviour here. A test should confirm that the form still shows position 1 of Count when there are matches and 0 of 0 when there are none. It should also confirm that both buttons still step through results as before.